The scene builders repeat the same construction code in several places: placeholder sprites, the list of challenge-type icons, and the runner's suit-and-helmet colour setup. Each builder should produce these the same way from one shared source, so future changes only happen once and the copies cannot drift apart.

In this file, the loop that fills empty fields by reflection creates a Sprite inline for any null Sprite field. It does this with Sprite.Create over a 4×4 Texture2D named after the field, a Rect of 0,0,4,4 and Vector2.zero. That is the same expression that PanelesComunes.imagen already wraps. The AdministradorBanderas setup repeats the same inline construction. The challenge-icon lists and the JugadorColor setup are also copied across several builders, and one of those copies already builds the icons with a different name for the last entry, "IconoDueloBlancoNegro" instead of "IconoDuelo". That is exactly the drift this work is meant to stop.

I'll swap the inline Sprite.Create here for PanelesComunes.imagen(f.Name). The texture name and size stay the same, so the behaviour should be identical. The Texture2D and Material branches stay inline because no shared helper covers them. The other builders move to the shared icon list and the JugadorColor helper. A test should check that a null Sprite field gets filled with a sprite whose texture is named after the field, and that the icon list keeps its five entries in order.